The curve editor control has several small problems. The brushes, pens and other drawing objects that are created during each paint are never released, so GDI resources build up as the graph is redrawn. The graph area is always filled with white instead of the panel's configured background colour. A curve can only hold one point fewer than the configured maximum. While the user is typing in the X or Y coordinate text boxes, the arrow and Delete keys move or delete the selected point when they should edit the text. All four should behave as expected.

Each paint path allocates GDI objects and never disposes them. The X and Y axis label drawing creates a text brush, a line type and a flags object. The curve drawing creates pointPen, selectedPointPen and linePen, and the grid drawing creates gridLinePen. Because painting happens constantly, these handles pile up until the finalizer runs. I'll dispose each object at the end of the method or block that created it. Wrapping everything in `using` blocks would also work, but explicit Dispose calls at the tail keep the existing structure intact with minimal churn. I'm assuming the flags object is disposable (probably a StringFormat), and I should confirm that where it is declared. The grid background is hard-coded to Brushes.White, which ignores panelGridArea.BackColor. I'll build a temporary SolidBrush from that colour inside a `using` block.

In the add-point path, the guard is `curve.Points.Count + 1 >= mMaxPointsPerCurve`. That rejects the add once the curve already holds max−1 points, so the maximum is never actually reached. Changing it to `Count >= mMaxPointsPerCurve` allows exactly the configured number of points. A test should confirm that adding up to mMaxPointsPerCurve points succeeds and that the next add is refused, leaving the curve unchanged with nothing raised. I should check whether other places compare against the same limit with the same off-by-one mistake.

ProcessCmdKey intercepts Delete and the arrow keys whenever PointSelected is true. This happens before a focused text box gets the keys, so editing a coordinate moves or removes the point. I'll skip the interception when floatTextBoxPointX or floatTextBoxPointY contains focus. ContainsFocus is the right check because it also covers any child controls of those boxes. A test should confirm that arrow and Delete keys reach the text box while it has focus, and that they still move or delete the selected point when focus is elsewhere.